Localized status and message strings in several places are built by calling FormattableStringFactory.Create with positional placeholders. That form is hard to read and easy to get wrong, because an argument can be mismatched with its placeholder. We want them written as ordinary interpolated strings, with the displayed text and formatting left exactly as they are.

Right now the selection info text shown during resize is passed to Loc.F("Dynamic.157", ...) as a FormattableString built with FormattableStringFactory.Create. The template carries positional slots: the snapshot count, anchor.X and anchor.Y with format 0, and targetBounds.Width and Height with 0.##. That form only exists so a FormattableString can be built by hand, and it pulls in System.Runtime.CompilerServices just for this one call. An interpolated string passed where a FormattableString is expected compiles to the same FormattableString, so the format string and arguments Loc.F receives should come out the same. I'll keep the format specifiers inline and drop the using.

The same pattern sits in other files: the tag generator preview and area warning, the CAM tabs and perforation logs, the rotation gizmo tooltip, and the production fill estimate. I'll convert those as well. Loc.F probably has a FormattableString overload, and I should check it isn't shadowed by a string overload. If it were, the text would no longer get localized. A test should check that the Loc.F lookup still resolves for a sample call, and that the rendered text still uses the same number formatting.